Each time a bird picks where to land, it writes a random offset into the shared perch's transform. Perches creep for every bird. Perches should stay where the scene puts them. Landing should still pick a different spot from the one the bird just left.

In BirdMotion, selectTarget points the private target field at the shared spot Transform and then writes the random offset into it. The fix is to give each bird its own target object, created once in Start. selectTarget then copies the chosen spot's position and scale into that object before applying the offset. This breaks the rule test in this file. It reads target through reflection and asserts with Assert.NotSame that the object after a landing is a different instance. With one per-bird target reused for every landing, the reference never changes, so that check would fail even though the bird did change perch.

What the test really means is "a different perch was chosen". The clearest value for that is randomSpot, the index into targets, which the test can read directly from the bird. I'll snapshot randomSpot for each bird before the frame and use Assert.NotEqual on the birds that landed. This lets me drop the reflection lookup and the System.Reflection import. The frame loop and the landings > 20 floor stay as they are. The separate check that the spot-tagged perches keep their positions belongs in the job tests.